The GUI's localized strings are looked up through a bare `Resources` name. Which class that binds to depends on the using directives in scope at each call site, so it is fragile. Every GUI string lookup should point unambiguously at the project's own `Properties` resources, with the same texts shown as today.

In the message view, `txtRawMessage.Text` is first set to `Resources.Common_EnvelopedMessageNotFound` so that text remains after any early return. It is later set to `Resources.Common_MessageTooBig` when `MessageContents.GetLength(0)` exceeds 10*1024*1024. Both use the unqualified `Resources` name, and so do the admin and login dialogs. That only compiles while some using directive brings the right `Resources` class into scope. If another `Resources` type becomes visible, the name is ambiguous or binds to the wrong class. This probably matters now because new admin code builds HTML from resource strings as well.

I'd rather qualify every call as `Properties.Resources` than add an alias or another using directive. Qualifying makes each call site self-describing and keeps it independent of file-level imports. That means touching every file that uses the bare name, not just this one, and I still need to search the project for any missed occurrences. Behaviour must not change. A test should check that the not-found and too-big texts still equal the resource values, including at the size boundary.